The institution administration view model is out of step with two types it depends on. The `InstitutionLogo` constructor and the HelseID authorization call each now take an extra argument, so this view model fails to build. We want it compiling again without changing behaviour. A logo chosen in the UI should still be stored by its identifier only, and the HelseID login started from the institution settings should behave as it does today. Getting the client building again matters because nothing else in the client can ship until it does.

The view model builds an `InstitutionLogo` from `SelectedLogo.Id` in two places. One is when it fills in `updatedInstitution.Institution` before saving. The other is when it copies the form state onto `SelectedInstitution`. In both, the logo is only a reference by id; the image itself is not loaded here. The HelseID authorization during institution setup passes the client options and `SelectedInstitution.EnhId`. Both signatures gained a parameter elsewhere, so these call sites no longer compile.

For the logo, I pass `null` as the second argument in both places. The view model only has the id, and it sends the logo as a reference, not as content. So I leave the new field empty rather than fetching logo data just to fill it. I still need to check what the second parameter is, probably the logo image or some metadata. I also need to check that the save path and any server mapping accept `null` there and do not treat it as "clear the logo image".

For HelseID, I pass `false` as the new boolean. I am assuming the default meaning keeps today's behaviour for this admin-initiated login, and I need to confirm what the flag controls before relying on that. The existing handling stays as it is: a cancelled login returns null, nothing is saved, and the button state is refreshed in `finally`.

A test should check that saving an institution with a selected logo still carries the right id with the second field null. It should also check that clearing the selection still yields a null `Logo`. For the HelseID path, a test should confirm the flag is passed as `false` and that a null authorization saves nothing.